When an invoice is imported and split into several separate records, the document-level allowance total is written onto every record whose own line discounts are all zero. The same discount is then counted once per record, and the ERP shows a larger total discount than the invoice has. The document allowance should be applied once per invoice so the imported discount totals match the source document.

Right now each record goes through the same fallback. If iskontoTutari1 through iskontoTutari6 are all zero, @IskontoTutari1 is set from tasiyici.LegalMonetaryTotal.AllowanceTotalAmount when that value is present and greater than zero, and to 0 otherwise. The nearby comment says the header discounts are taken when the line discounts are zero. The records are numbered by satirNo and passed as @SatirNumarasi, yet nothing limits the fallback to one record. So every record with zero line discounts gets the whole document allowance. I could spread the allowance across the records in proportion to their amounts, but that means rounding and knowing every record's total in advance. It is simpler to give the whole total to the record where satirNo is 0. Records with nonzero line discounts are handled as before.

A subtler edge case: if the record with satirNo 0 has its own line discounts, no record gets the document allowance. Whether that is acceptable probably needs a look. The same pattern exists in the kasa-hizmeti path with satir and iskonto1–6, and it needs the same guard. A test should import an invoice that splits into several records with no line discounts and a positive AllowanceTotalAmount. It should check that only the first record carries the allowance and that the total across all records equals it.